The coordinate list control in GARTEBEX.UI.Commands.Controls is very hard to maintain because its private fields and child controls have short, meaningless names. Examples are coe, cnp, cnt, ho, cnu, amb and le. The inline comments repeat these names, so they explain little. Anyone fixing the picking, insert/change mode or checkbox logic has to work out what each field is before changing anything. I want every member of the control renamed to a descriptive name across all of its partial files. The control must behave exactly as it does now.

The control has several partial files: event accessors, calculation, mirroring, and this one with the selection, checkbox and polyseg picking logic. All of them share one set of two- and three-letter fields. In this file, coe is the DataGridView of instructions. com and con are the two mutually exclusive checkboxes, cot is the keep-picking checkbox and coc is the add/change button. cnu is the instruction editor, coi the coordinate edit and amb the entity selector. ho is the guard that stops handlers reacting to programmatic changes. cnp, cno and cnq are mode flags. cnt is the selected instruction, cnr and hp the center point and its elevation, hz and ia the horizontal and vertical scales, le the anchor point, and an the project. cny and cnz back the InvalidCenterPoint and CoordinateListChanged events. Nothing in the names says any of this. The comments say things like "while ho is true", which only moves the puzzle elsewhere.

I am doing a pure rename and nothing else. coe becomes dgv_List, com chk_InsertLineSegment, con chk_AutoUpdate, cot chk_KeepPicking and coc btn_Add. cnu becomes m_InstructionCtrl, coi m_CoordinateEdit and amb m_SelectEntity. ho becomes m_ProgramCheck, cnp m_SetRuleData, cno m_ChangeMode and cnq m_IsUpdating. cnt becomes m_SelectedData, cnr m_CenterPoint, hp m_BasePointData and le m_AnchorPoint. hz and ia become h_Scale and v_Scale, an becomes m_Project, and cny, cnz and coa become m_InvalidCenterPoint, m_CoordinateListChanged and m_MirroringClicked. I considered fixing other things in the same pass, such as the local named selectionChanged that actually holds the rule-data flag. I also considered renaming handlers like OnCheckPercentChanged, which is wired to the insert-line-segment checkbox. I am leaving all of that alone so the change stays mechanical and easy to review. Misspelled members on other types, such as IsDelata and ResetInstrucitonType, also stay as they are.

Every comment that names a field is rewritten to use the new name. The comment about the exclusive checkboxes now says that unchecking chk_AutoUpdate is a no-op while m_ProgramCheck is set. The polyseg comment now speaks of h_Scale and v_Scale and of m_AnchorPoint as the point that ends are compared against.

All partial files must change together, or the class will not compile. The event accessor file and the Calculate and ClearInstructionDataList code move to the new names. So does the mirroring file, where the MirroringClicked accessors pass the backing field by ref to Interlocked.CompareExchange and must use m_MirroringClicked. The child controls are probably declared and wired up in a designer file, and that file needs the same renames, including any event hookups. Any resource or layout entries keyed by control name probably need a look too.

Behaviour must not move. The checkbox handlers still return early while m_ProgramCheck is set. BeginPointPick still forces m_SetRuleData and m_IsUpdating on for the pick, ReferenceElement_EntityPicked still forces m_IsUpdating on for the selection, and both then restore the earlier values. The selection refresh still does nothing for an empty grid and still reselects the original row when one was selected. SelectPolyseg still saves and restores m_ProgramCheck instead of clearing it.

A test should build the control and confirm two things about the checkboxes. Checking one clears the other without re-entering its handler, and the button caption switches between Insert, Add and Change as before. Picking with the center point undefined, or with m_BasePointData as NaN, should still raise InvalidCenterPoint. Subscribing to and unsubscribing from InvalidCenterPoint, CoordinateListChanged and MirroringClicked should still work.